The encryption round-trip test is flaky. Decrypting with the wrong key usually throws, but not every time, and when it doesn't, the test fails anyway. The test should check only that a wrong key never yields the extracted files, whether or not decryption throws.

The test encrypts a pack, decrypts it with the right key, and checks that a.txt and b.bin come back intact. Then it decrypts with the key "other" into a "wrong" folder. Right now that second call sits inside Assert.ThrowsAny, so the test requires an exception every time. A wrong key usually breaks the padding and throws. Sometimes the garbage happens to end in valid padding, the call returns normally, and ThrowsAny fails the test even though nothing useful was written.

What matters is the existing check that "wrong/pack/a.txt" does not exist. I'll run the call in a try block and catch only CryptographicException. That is the padding failure I expect. Any other exception still escapes and fails the test, which keeps the check tighter than ThrowsAny on System.Exception. When no exception is thrown, the output is probably not a valid zip. Whether Decrypt swallows or surfaces that unzip error still needs a look, because a different exception type would make the test fail. I'll add a short comment explaining why throwing is optional.